Some of the browser code uses names that explain nothing. In the browser service, three methods each declare a local NavigationCompleted handler called just `H`. The browser switcher has a URL helper called `Safe` that only shortens long URLs for log messages. A reader skimming the code cannot tell what these things do. `Safe` is especially misleading, because it suggests some kind of sanitising or protection, which it does not do. The names should say what the code does, and navigation behaviour and log output must not change.

In this service, three places wait for a navigation the same way. Each creates a TaskCompletionSource, declares a local function `H` that completes it from a NavigationCompleted event, and attaches that function to `_core`; the first two attach it before calling Navigate, while the third is called after its callers have already called Navigate. Each then detaches it in a finally block. The first just signals completion. The second also records `e.HttpStatusCode` into `lastStatus`. The third completes a `TaskCompletionSource<bool>` with `e.IsSuccess` and races it against `Task.Delay(ms)`. The one-letter name says nothing about what the function is for, so I am renaming it to `OnNav` in all three places. That is the usual event-handler style, and the name is short enough for the expression-bodied forms.

I could rename only the first copy, or merge the three into one shared helper. A helper is tempting, but the three bodies differ: one is plain, one records the status, one returns success. Merging them would change the structure, which is more than this task needs. A consistent local name is the smallest change that makes the code read clearly.

The name has to change together with each `+=` and `-=`. If I miss one, the build breaks, or the unsubscribe points at the wrong thing. Each function is local to its own method, so the same name in all three cannot clash. The comments next to these functions describe behaviour rather than the name, so they stay as they are.

In the browser switcher, `Safe` becomes `ShortUrl`. Its two callers, the NavigationCompleted log line and the popup-redirect log line, must be updated with it. Its body does not change: a null or blank URL returns an empty string, and anything longer than 90 characters is cut to 90 plus an ellipsis, which its doc comment already describes. Because behaviour is unchanged, a successful build is the main check. A small test on `ShortUrl` could pin down the blank case, a URL of exactly 90 characters, and the doc comment's 120-character example.